The test that puts a plain file where the application's temp folder should be fails when an earlier job has already created that folder, because the file cannot be written over a directory. The test should run reliably whether or not the folder exists, and leave the folder as it found it.

The test builds the blocker path by joining Environment.CurrentDirectory with the TempFolder value from the registry manager's "Application" section. It writes an empty file there so that CommonOptionFunction runs into a file where it expects a folder, and it deletes that file in the finally block. If an earlier job has already created the real temp directory, File.WriteAllText cannot write over it, and the test fails before it checks anything. So the result depends on the order of jobs rather than on the code under test.

I check first whether the directory exists. If it does, I move it to a sibling path with ".aside" appended, and in finally I move it back after deleting the file. Deleting the directory is the other option, but that would throw away whatever an earlier job left in it. The restore happens only when the move took place, so a clean run behaves exactly as it does today. One risk: if a stale ".aside" folder is left from an aborted run, the move throws. A test should pass with the folder present and with it absent, and after it runs a folder that was present must exist again with its contents unchanged.